Several comments in the plotting module still refer to the per-output divide count as A(...), while the code everywhere reads it from Mcount(...). This covers the output-noise divide note, the REF state-length example, the M = 0 state-length note, the ptY11dB explanation and the genPLLFuncs summary. Anyone reading these comments against the code has to guess that A and Mcount are the same thing, and that slows down review of the noise and timing math. The comments should name the value the code actually uses, so the documentation matches the code. Behaviour must not change.

The code reads the output divide value through `.Mcount(np)`, `.Mcount(0)` and, in the M = 0 branch, presumably `Mcount(y)`. In the output loop it sets `MvalArray(np) = CInt(.Mcount(np))`. The REF state length is `tscale * .N * .Mcount(0) / .R`, and the later reuse is `2 * tscale * .N * .Mcount(0)`. With RAO = 1, `ptY11dB` gets `dB20(.Mcount(0) * .Pcount)` added. The comments around these lines describe the same quantities as A(np), A(0) and A(y). The docstring on genPLLFuncs also gives the RAO divider ratio as N · Pcount · A(0). The name A is probably an older label for the same array. Whatever its origin, it is not the identifier the code uses, and that is the mismatch I want to fix.

I could add a note saying "A means Mcount" in one place. That keeps two names alive and leaves readers to find the note. The cleaner approach is to rename the symbol inside each comment and leave the surrounding wording alone. The worked example (tscale 2, N 50, divide 4, R 1 giving 400) is still correct arithmetic: 2·50·4/1 = 400. So only the symbol changes. The explanations of floor/ceiling splitting, the nonzero requirement for the divide (noise is divided by M squared), and the P = 1 / P = 3 ordering stay as they are.

None of the executable statements change, so there are no edge cases in behaviour. The risk is only textual. I should check that I don't touch any real identifier named A. Near the REF code there are variables like `refAcount`, and I must not confuse those with the comment symbol. I also want to make sure every remaining "A(" in comments in this module really meant the Mcount array and not something else, such as amps in the PFDx description. That one ("A/rad") is a unit and stays. Other modules may carry the same stale notation, and those probably need a separate look.

A test cannot observe comment text. The useful check is that the project still compiles and that the plot outputs stay identical, for example the REF state length of 400 for the documented inputs. Otherwise a search for leftover "A(" in comments across this module is the practical verification.